The monitor control still registers under the old "PFUCPROG1USBDtm" COM ProgId, and its log list is bound to a variable id that the DTM's variable set no longer defines. Register it under the "QuasaVik" ProgId prefix and bind the log to the DTM's current log variable, so that frames can create the control and it shows the log.

Today ctrlMonitor carries ProgId "PFUCPROG1USBDtm.MonitorControl" and sets lstLog.VariableName from VAR.VarLogLine. The VAR enum now has VarLog = 38 and no VarLogLine, so this line probably no longer compiles. Even if it did, the name would not match any variable the business object serves. The About and Configuration controls are moving to "QuasaVik.*" ProgIds and to the renamed header and about variables. The monitor has to follow, or it is left as the one control a frame looks up under the old prefix.

I change only the ProgId string and keep the Guid D6187DAE-… as it is. Existing CLSID registrations then stay valid, and only the ProgId lookup changes. A frame that instantiates the control by the old ProgId breaks, and the registry probably needs re-registering. Because VariableName is matched by the enum member name, the variable store must expose "VarLog"; that still needs a check. ButtonClear stays unchanged. A test should create the control by "QuasaVik.MonitorControl" and confirm that log lines appear in lstLog.